Two `dmActiveSkillData` objects with identical contents compare unequal whenever each has its own `abilities` list. This happens, for example, when the same skill is parsed twice from JSON. Equality should treat two skills as equal when their abilities hold the same elements in the same order, so that comparisons of separately loaded or cloned skill data give correct results.

Both equality methods, the one that takes `p` and the one that takes `other`, check the `abilities` field with `abilities.Equals(...)`. For a List that is reference equality. An existing comment even admits that two separately parsed skills are unequal unless they share one list. The other fields use value comparisons such as `string.Equals` and `Equals` on scalars, so `abilities` is the odd one out. I'll switch both places to `SequenceEqual`, which means adding `System.Linq`. Ordered element-wise comparison fits a list of abilities better than a set comparison, and it avoids hand-writing a loop twice.

SequenceEqual throws if its argument is null, so I'll guard with `p.abilities == null` or `other.abilities == null` and return false in that case. The receiver's own `abilities` being null would still throw, as the old `.Equals` call would have, so I'm leaving that as it is. If the class overrides GetHashCode and hashes the list reference, that needs a look to keep it consistent. A test should cover three cases: two separately built instances with equal ability lists compare equal, a different order compares unequal, and a null list on the other side returns false without throwing.